The message handling and UI sync code in the Play class uses local names that say nothing about their contents: `go`, `dog`, `s5`, `s6`, `hi`, `hi1` and `i4`. When reading the explosion, kill, player-list and chat handling, you have to work out from the surrounding code what each array or index holds. That makes the parsing and bounds checks harder to review and easy to misread. I want these locals to have names that describe the payload or value they hold. Behaviour must stay exactly the same: same parsing, same checks, same results.

The message switch splits each incoming string on commas and validates the fields before using them. Case 2 takes an explosion payload "thrower,x,y,z,kind". It requires at least five fields, parses the floats with the invariant culture, and requires `k < B.Length`. Case 4 takes "killer,victim" and bounds both bytes against `peoploTM.Length`. Case 3 writes the first 20 fields into `peoploTM` and puts any later field into `RoomNumber`. Further down, the chat block splits `sendString` into at most two parts so the text keeps its commas, and range-checks the slot. The name-sync loop writes bracketed names into `SheC.namesTextT` for indices 0 to 19. All of this already works. The only problem is that the arrays and indices are named `go`, `dog`, `s5`/`s6`, `hi`/`hi1` and `i4`, so a reader has to rebuild their meaning from the comments.

I'll rename each local after what it holds. The explosion array becomes `explosion` and the kill array becomes `kill`. The player-list array becomes `fields`, with `field` as the foreach variable. The chat split becomes `chat` and its parsed index becomes `slot`. The name loop counter becomes plain `i`. The single-letter locals `h`, `k`, `d`, `a` and `n` and the `xyz` buffer stay as they are; they are short-lived and the comments explain them. I'm not pulling the parsing into helper methods or changing the checks. That would be a real change in behaviour surface, and this pass is only about readability. Keeping the conditions character-for-character identical apart from the names makes the review easy.

The main risk is scoping. In C#, all the case sections of a switch share one block. So `explosion`, `kill` and `fields` must differ from each other and from any other local declared in that switch or in an enclosing scope of the method. `i` is common, so I need to confirm that the method containing the name-sync loop does not declare another `i` in an enclosing scope; that would not compile. The same goes for `slot` and `chat`. There is a subtler case the compiler won't flag: if the class has a field or property with one of these new names, a local of that name would shadow it. Any code after the declaration in the same block that meant the member would then silently bind to the local. I'll check the class members for `kill`, `explosion`, `fields`, `field`, `chat` and `slot` before settling on them.

Everything else has to stay fixed. The `>= 5` and `>= 2` length checks stay, as do the `k < B.Length` bound, the `peoploTM.Length` bounds and the `slot >= 0` check. The two-way split limit on chat, the `n < 20` threshold for room number, and the `< 20` loop bound stay too. The full-width colon in the chat line and the square brackets around names are unchanged.

Nothing outside these blocks refers to these locals, so no other file or member needs to follow. The comments already describe the payloads and still read correctly with the new names.

A test should confirm the behaviour is the same. A valid explosion string should update the ATK fields. A string with a non-numeric field, too few fields, or `kind` at or above `B.Length` should leave them untouched. A kill string should fill `FD2` only when both indices are below the array length. A player list with more than 20 fields should end up with the last extra field in `RoomNumber`. A chat message containing commas should be sent whole after the slot's name, and an out-of-range slot should send nothing.